When a mass delivery previews partners' account balances and the user prints the ticked partners, each row is not run through the account balance's report configurations. So the report definitions and actions set up for account balances are not applied. Those partners should get the same output and delivery-log entries as a direct account balance print would produce.

In the preview form's batch loop, each ExternalFormPrintingData is passed to ReactToEventBatchRun with a formType. Rows from custom printing swap in their own CustomPrintingData.FormType. Every other row keeps the type the loop already holds. Account balance rows carry no form type of their own, so they are probably looked up under the wrong configurations. The fix is one more branch: when ExternalPrintSource is AccountBalancePrinting, set formType to AccountBalanceForm.FormType. I'm keeping the branch inside the per-row loop rather than setting the type once for the whole batch. A batch could mix sources, and custom rows already show that the type is chosen row by row.

To test it, the test caller module needs a new menu entry, BOY_TEST_MDA. It opens MassDeliveryPreviewForm for object type "2" and queries OCRD for only C20000, with zeroed DocEntry and DocNum. The test inserts a default report configuration of type BOY_85_ACCTBAL whose line points at action A1. A1 is an export action whose file name uses the DocKey@ placeholder. The test refreshes the cached configurations, opens the menu, and presses the two buttons on BOY_85_CDPPF. It then checks two things: that ab_C20000.pdf exists, and that a @BOY_85_DEL_LOG row for action 3 has U_BOY_ENTRY equal to "C20000". Those two checks pin down that the account balance configuration was used and that the partner's code reached both the file name and the log.